Three things in the customer master site need fixing, and the tests should hold them in place. Audit trail times are written in a 12-hour form with no AM/PM, so afternoon entries cannot be told apart from morning ones. Once an admin signs in, the user table should no longer hold the literal password 'admin', and sign-in must still work. Paging through the customer grid after sorting by name should keep that sort order, and sorting again should keep the current page rather than falling back to the default order.

Today `Audited` only checks the user, category, comment, record ID and table name in `tbAuditTrail`, so it would pass whatever `AuditDateTime` holds. The page builds that value with "MM/dd/yy hh:mm", which is a 12-hour clock with no marker, so 3 PM is stored as 03. I'll tighten `Audited` to parse `AuditDateTime` with `STR_TO_DATE` using '%m/%d/%y %H:%i' and require it to fall between two minutes ago and `NOW()`. The stored value is cut to the minute, so it is never later than `NOW()`, and two minutes leaves room for a slow run. One edge case: the check only catches the 12-hour bug when the test runs at hours where 12-hour and 24-hour clocks differ, such as the afternoon or just after midnight. A morning run passes either way, which I accept for a cheap check. The page has to switch to "HH:mm" at every audit write.

For sign-in, the login page moves to comparing a salted PBKDF2 hash instead of matching the password in SQL. The sign-in test should confirm that the flow still lands on Customer Master and that no row in `tbUserMaster` has `Password = 'admin'`. That second check probably depends on the test seed storing a hash and salt, which still needs a look.

The paging test becomes `PagingShowsNextPageInSortOrder`. With 12 customers it posts `Sort$CustNm` and then `Page$2`, and expects Cust02 and Cust01, so the first sort comes out descending. Sorting again should flip to ascending on the same page and give Cust11 and Cust12. On the page side, the rebinds after save and after "already exists" currently call `BindUserList("", sortOrder)` and drop the sort expression. They should read both the expression and the order from ViewState.